When I choose a save location through the Browse dialog in the PDF101 client, the save-location box ends up holding only a file name, not the folder I picked. Saving then moves the captured PDF somewhere other than where I asked. The chosen folder should be kept so the PDF lands where I put it. The client also needs to keep building against the renamed capture-type values in the capture library.

After the dialog returns OK, the browse handler passes saveFLD.FileName through RationalizeLocation(..., true) and writes the result straight into _textBoxSaveLocation.Text. The save step later calls File.Move from the temporary capture to that text. The symptom suggests RationalizeLocation returns just a cleaned-up file name, without the directory, so the move probably targets a relative path. I could change RationalizeLocation itself, but it may have other callers that rely on the bare name, so that still needs a look. The narrower fix is to keep its result as the name and join it with Path.GetDirectoryName(saveFLD.FileName) in the handler. A test should check that the box holds the chosen folder plus the cleaned-up name.

Separately, the capture library now spells the enum member CaptureType.PDF, as its new tests show. ValidateCaptures and the move in the save path still use CaptureType.Pdf, so they stop compiling. I will update those three references. Any other client code using the old spelling needs the same change.